The bush-label code at the end of the drawing routine uses local names that describe the wrong things. One name suggests the bottom of the tree, but it actually holds the y of the threshold line. Another suggests "one stays", but it is the bush's keep/exclude flag. This makes the label-lift logic hard to read and check against its comments. The names should say what the values are, and the drawing output must not change.

Right now `drevesoSpodaj` is set to `Sy(mediana + pragH)`. That is the y of the threshold line, not anything about the tree. The comment below it already talks about "the threshold line". The lift test then compares it against `grmY`: it checks `drevesoSpodaj - 1 <= grmY + 2 && drevesoSpodaj >= grmY - 11` and, when true, moves the label to 4 px above the line. Someone reading "tree below" next to bush-label positioning will look for a tree relationship that doesn't exist. Likewise `edenOstane` ("one stays") is the `0.65 <= dz` test for the bush. The tree has its own `drevesoOstane`, so the matching name for the bush is `grmOstane`. I'll use `pragY` for the threshold y, since it is built from `pragH` and is a screen y like `grmY`.

This is a rename only. The bounds, the `- 4` lift, the `0.65` constant and the style choice between "oznaka" and "oznaka_r" all stay exactly as they are. I'm not touching the redundant `== true` comparisons either, so the scope stays minimal. Both names are locals, so nothing outside this method should need updating. A quick search for the old names is still worthwhile. A test should pin that the generated output is identical before and after. That means checking a dz near 0.65, where the label lifts, and dz values on either side of the bush threshold, so the style and text of the label are checked too.